Typing decimal numbers into the S300 min/max value boxes is unreliable across locales. The parsing only fixes up a period typed where the culture expects a comma. Decimal separator handling should be consistent with the rest of the application wherever numeric text is parsed.

Today, before parsing tb_min_Value and tb_max_Value with Convert.ToSingle, the code replaces "." with the current culture's NumberDecimalSeparator. That covers only one direction: someone typing "." on a comma culture. Where the culture uses "." but the user types ",", nothing is corrected. The same logic is also copied inline in tbValue_TextChanged_float in another view. I want a single application-level definition of which separator is wrong and which is valid. So I'll use App.WrongSeparator and App.ValidSeparator in both places rather than keep deriving the replacement from CurrentCulture at each call site. How those two values are chosen (probably from the culture at startup) still needs a check in App. They must be strings or chars that work with String.Replace.

Edge cases: input that already uses the valid separator must pass through unchanged. Empty or malformed text still throws inside the existing try. The other view still hardcodes "," in its EndsWith check, which may not match ValidSeparator on every culture; that needs a look. A test should parse "1.5" and "1,5" under both a comma culture and a period culture and expect 1.5f each time.